The order service reports an item's order state in two different ways. The state pushed out after an order changes is built inside the service, while the state returned when asking about a specific product comes from the order model. The two can disagree on quantity or maximum quantity for the same item, and any later change to one will not reach the other. The same item in the same order should always report the same state, whichever path produced it. Screens that mix live updates with direct queries depend on this.

StateOf in the order service takes a qualified identifier, an order and an optional IProcurable. When called without a procurable, as the post-change notification loop does with null, and the item is in the order, it builds an OrderItemState inline. It sets InOrder, copies Quantity, and takes MaxQuantity from IMaxPurchaseQuantity, falling back to 1. When a procurable is supplied and OrderItems is non-null, it defers to MobileOrder.GetStateOfProcurable. Anything else gives NotInOrder. After that the Processing override is applied if the identifier is in _processing. So one item can get its state from two separate implementations depending on whether the caller had the procurable at hand.

The procurable is only ever used for its QualifiedIdentifier. The order model's lookup matches on procurable.QualifiedIdentifier and nothing else, so the object adds nothing the identifier doesn't already carry. The split exists only because the model's method wanted an IProcurable and the notification path only has identifiers. I'll move that lookup on the order model to take a qualified identifier, GetStateOf. I'll keep GetStateOfProcurable as a thin wrapper over it so its other callers keep compiling. StateOf then needs only the identifier and the order, and always calls order.GetStateOf when OrderItems is non-null. I prefer this to keeping the inline branch and making it match the model by hand, because two copies would drift again. The model's doc comment already promises the default maximum of 1 that the inline code repeated.

GetStateOf needs OrderItems to be non-null, so the guard stays. A null order or null OrderItems still yields NotInOrder with the identifier filled in. The Processing override stays as it is, after the state is computed. One small change: before, a call with a procurable but a null OrderItems fell through to NotInOrder, and a call with no procurable used the inline path. Both now go through the single guarded branch. For an item that isn't in the order, the result should still be NotInOrder with the same code, now coming from the model instead of the fallback.

Every StateOf caller drops its third argument: GetStateOfProcurable on the service, the dueAtStore filter, the before and after notifications around processing, and the post-change identifier loop. The dueAtStore filter compares only Status, so it should behave the same. I'll still check for other uses of the order model's method to make sure the wrapper covers them.

A test should pin down that, for the same order and item, the state emitted on _orderItemStateUpdates after an order change equals what GetStateOfProcurable returns. That covers Quantity and MaxQuantity, including an item without IMaxPurchaseQuantity reporting 1. It should also check that items missing from the order report NotInOrder, that a null order reports NotInOrder, and that an identifier in _processing reports Processing whatever the order holds.